This HUD window file imports many namespaces it does not use, and some of them probably do not resolve in the project, which blocks a clean build. It should build with only the imports it needs, and its behaviour should stay the same.

The file's header brings in namespaces the class body does not appear to use: Welrinex.GameBase and its Utils, UnityEngine.Internal, Holoville.HOTween, BrateLix.Scene.HUD, BrateLix.Resources.ResourceManager, BrateLix.Scene.VO.Equipment, and the Model.DataModel.Interface and Enum.DataModel namespaces. Some of these probably have no matching assembly or source here. I could add stub namespaces or pull in the tween library so the imports resolve. That would only add dependencies the window never calls, so I will drop the imports. Before dropping each one, I will search the class for any type from it, such as a HOTween call, so I don't delete one that is really used.

The imports I keep cover the helpers the window relies on. WeaponTip, WeaponItem and PlayerInfoUI live in BralaVio.FightCorpse.HUD.Windows. EquipUtils lives in BralaVio.FightCorpse.Utils. The backpack types live in BrateLix.Scene.BackPack and its VO namespace. A sibling window file gets the same pruning. The test is that the project compiles, and that the window still opens and shows items and tips as before.